In the chart setup code, the aspect settings for elevation and rotation carry redundant float casts on integer literals. The casts add noise, and analyzers or reviewers flag them. The values should read plainly while the chart renders exactly as before.

The aspect configuration sets Elevation to 315 and Rotation to 360, then sets ElevationFloat and RotationFloat to the same numbers wrapped in an explicit (float) cast. Those float properties probably take a float. An integer literal converts to float implicitly in C#, without loss for values this small, so the cast changes nothing at compile time. It only makes these two lines look different from their integer neighbours and draws redundant-cast warnings. I could write 315f and 360f, but plain literals match the Elevation and Rotation lines just above.

Behaviour does not change. Both values are small whole numbers that float holds exactly, so the stored values are the same and rendering is the same. Nothing else needs to change. A test, if one exists, would only confirm that ElevationFloat and RotationFloat still read back as 315 and 360.